A circle cannot be handled through the shared geometry abstractions that the other shapes are being moved onto. Code that works generically on closed areas or closed lines (area, centroid, containment, static and inertia moments, length/perimeter, nearest side to a point) has to special-case the circle. I want a circle usable anywhere an area or a closed line is expected, giving the same results as its existing methods. It should also report which side is nearest a point, and how far away. A convenience way to build a circle straight from centre coordinates and a diameter is wanted too.

Today G2dCerchio already computes everything a generic area or closed line needs. Area goes through G2d.AreaCerchio(m_d), Baricentro returns the centre m_c, Contiene delegates to G2d.PuntoInCerchio, and MomInerziaCen and MomStatici fill their ByRef outputs. The private Lunghezza returns Circonferenza(). None of these are bound to an interface, so generic callers cannot reach them polymorphically. Polygons are getting Implements clauses on their members, so the circle should follow the same pattern. Otherwise it stays an odd one out.

The plan is to attach Implements IG2dArea.* to Area, Baricentro, Contiene, MomInerziaCen and MomStatici. The method bodies stay as they are, so direct calls behave exactly as before. For the closed-line side, Lunghezza can stay Private and implement both IG2dLineaChiusa.Lunghezza and IG2dLineaChiusa.Perimetro. For a circle the two are the same quantity, πd, and VB allows a private method to satisfy interface members, reached only through the interface. That avoids adding a second public method that only forwards the call. The class declaration itself must also list IG2dArea and IG2dLineaChiusa; I still need to check whether IG2dLineaChiusa brings in IG2dLinea members (Trasla, Ruota, Trasforma, Interseca overloads) that the circle must provide.

The one genuinely new member is LatoVicino. A polygon answers with the index of its nearest edge, but a circle has a single "side", so the index is always 0. The squared distance to the circumference is (|p − c| − d/2)². I compute the signed radial difference from the square root of G2d.DistanzaPuntoPunto2 and then square it. That handles interior points correctly: at the centre the result is r², and on the circle it is 0. I also need to check how the stored diameter's sign is treated elsewhere. The constructor note says it is stored without a sign check, so whether 0.5 * m_d matches the radius convention used by Raggio deserves a look.

The coordinate constructor simply chains to New(New G2dPunto(xc, yc), d), so all initialisation stays in one place. I have to be careful with the XML doc comments, because the new overload goes right after the existing constructor's comment block.

Tests should cover several things. Cast a circle to each interface and compare Area, Baricentro, Contiene and both moment routines against the direct calls. Perimeter and Lunghezza through the interface should both equal π·d. LatoVicino should return index 0, d2 of 0 for a point on the circumference, r² at the centre, and (dist − r)² for outside points. Finally, New(xc, yc, d) should produce the same centre and diameter as the point-based constructor.